The centred header line on printed report pages lists the company details and the two dates but leaves out the report's own title, so a printed page does not say which report it is. The header should begin with the report title, followed by the existing company and date fields.

Right now the print-page handler sets `tttt` by assigning `label7.Text` into `Tituloreporte` as well. That overwrites whatever title the caller set on `Tituloreporte`. A few lines further down, `tttt` is reassigned outright to `CompanyData[37]`, `CompanyData[12]`, `CompanyData[9]`, `Fecha1` and `Fecha2`, so the title is thrown away anyway. The simplest fix is to start `tttt` from `Tituloreporte` alone and prepend it to the joined line, using the same kind of space run as a separator. This stops the handler clobbering the property with the label text. `Tituloreporte` is probably set elsewhere before printing, and I should check that. If it were null, C# concatenation would just treat it as empty.

The centring code measures `tttt` itself, so the longer string is still centred on 407 and needs no other change. A test should print a multi-page report and compare the header rows of the first page, pixel for pixel, against the full expected line drawn in the same font and centred at 407. That check pins down both the title's presence and the field order.